The scene-loading harness clicks the ad-consent button and steps the engine until the next scene loads, but nothing confirms what happens in between. The trailer should be checked: report that the company trailer played and how many dropping monsters landed with their particle effects.

Today the harness prints whether the consent window is shown, simulates a click on the consent button, then calls Engine.Step up to 600 times or until Engine.LoadedScene equals LoadScene.Controller.nextScene, and finally dumps Engine.Log. The trailer runs somewhere inside that loop, but its outcome is invisible. I want a line in the output that says how many of LoadScene.Trailer.droppingMonsters actually landed. A monster counts as landed when the ParticleSystem on its first child has a playCount above zero. I skip null entries, since monsters are probably destroyed once their drop ends.

Checking only once, after the loop, would miss monsters that are already gone by then. So I turn the loop body into a block and count the landed monsters after each step. I keep the largest count seen across all steps. That maximum is the number I report, in a line printed before the log.

A test should pin the exact output text, including that count.